The test driver can walk through the menus up to match setup, but there is no way to get into a running match. Match behaviour (split-screen panes, HUD, timer, shooting, powerups) therefore goes untested. Tests need to reach a TIME or SCORE match from the start, with two or four players. They need to see what the HUD draws, and random draws must not change from run to run.

The driver currently builds the game, turns off fixed time stepping and inactive sleep, and can navigate to the setup screen with ToSetup. Nothing goes past that. I need a helper that starts from ToSetup(item) and moves the stick down to pick the mode. The number of frames decides whether the match is the default 60-second TIME match or a SCORE match to 1. It then confirms and presses Start, has each player join with A, and presses Start again. The join loop runs item + 2 times, because item 0 means two players and item 2 means four. The helper asserts that the scene is GameController.SCREEN.GAME and returns the private m_Game through the existing Get helper. That gives tests the TWT_Game to place players and read powerups.

Two things would make match tests flaky or blind. Powerups and similar draws come from XNACS1Base's static s_Random, so I'll reseed it with new Random(1) in the constructor through reflection. That keeps every run the same. I could seed it per test instead, but the constructor covers every test that uses the driver. The HUD is made of XNACS1Primitive shapes held in the private static s_DrawSet. Exposing that as a Shapes list lets tests check reticle centres, health notes, the timer label and the "Ready.... Go!" text in draw order. Tests should pin down that Shapes gives pane-per-player layouts and a timer that counts down from 1:00.